Undoing a wire drag in the design canvas moves the wires back by the wrong distance, so a dragged wire and its connected straight run do not return to where they were. Undo should shift them back by the actual drag distance, vertically and horizontally.

Both undo branches compute the shift as the negated difference between the mouse location and the wire's own FPointB4Drag. One branch uses the Y axis, the other (SizeWE) the X axis. That shift is then applied to every wire that SimilarWireList collects, which is the dragged wire plus every wire reachable through children with the same cursor type. If FPointB4Drag on tempwire does not hold the true pre-drag point when undo runs, every wire in the run moves by the wrong amount. It may be stale, or it may be updated while the drag is in progress. The method already has fpoint1, which is probably the reference point captured when the drag began. I will measure from fpoint1.Y and fpoint1.X instead of the wire field. I will keep the negation and the per-wire loop as they are.

I need to check where fpoint1 is set, so that it really is the pre-drag point for both axes. The comment above the vertical case still describes FPointB4Drag, so it should be reworded to name the new reference. A test should drag a run vertically and another horizontally, then undo. It should assert that each wire, including same-cursor children, ends at its original coordinates. It should also check that a zero-length drag produces no shift.